The remarks (备注) text that a user types on this document form never gets saved. On reopening the document the field comes back blank. Whatever is entered should be saved with the other signing details, reload on reopen, and reach the printed document.

When the row is filled in before it goes to the server, most fields come from their controls: 签收人与案件关系 from its combo box, 签收人签收时间 from its date picker, 签收人联系电话 from its text box. 备注 is the exception. It is always set to SysConfigInfo._emptyString, the same way the nine 扩展 fields are set to empty strings, even though the form has a tbx备注 control the user can type into. Whatever the user enters is dropped on save. The fix is to assign tbx备注.Text.Trim(), trimmed like its neighbours.

The 扩展 fields have no controls and stay as empty strings. The comment above them currently groups 备注 with them, so it needs to be reworded to cover only the extension fields. The load path that fills tbx备注 from a saved row probably already exists, but I still need to check it. A test should set tbx备注, save, reopen the document, and assert that the same text comes back.